After entering the game server, the login never asks for the day's attendance reward, so the lobby never shows the daily reward pop-up. Players should see the reward dialog in the lobby's pop-up queue, with the days the server reports already checked, and be able to close it. A test in the lobby suite should cover the whole flow.

Right now NET_LOGIN_ENTER_GAMESERVER_RESULT in the login scene only sends the achievement list request. Nothing asks for the daily event, so the lobby's queue probably has nothing to show. I'll call RequestEventDailyReward there, before the achievement request. For the test scenes, the daily reward dialog prefab also has to be built and registered next to the other pop-ups: a dialog with a close button wired to PressButton_Close, a slot prefab whose m_CheckAni carries the two clips the dialog plays (check_Animation and check_vibration_Animation), and an empty label array on the reward info. Without those clips the check animation would probably break.

The test starts in the lobby and drives until the dialog exists and IsClosePossible is true, which means the day has been checked. It then pins down the slots' checked state: true, true, false, false, so the days up to the server's second are marked. It checks that the first slot's item name is "Silver" and that CMD_PacketCSRqDailyEvent appears in the log, which shows the request was sent. Pressing CloseBtn must remove the dialog. After that, the PlayerPrefs popup day count should be 0, and the test asserts that no exception occurred.